An ability button is greyed out whenever its ability is locked in for casting, so the player cannot click it again during that phase. Dead units also get a misleading " (wait)" label. The button should stay usable while an ability is locked for casting, and be disabled only for dead units or abilities that are not ready.

Today `UpdateRefreshUI` folds `Character.IsAlive` into `isReady`, then uses that one flag both for the label and for `IsEnabled`. So a locked ability shows " ..." but the button is disabled. A dead unit's ready ability is labelled " (wait)" as if it were cooling down. The ability snapshot also seems to expose readiness now without a render time, so `IsReady(tRender)` probably has to become the plain `IsReady` member. That needs checking against the snapshot type.

I'll keep readiness, the lock state and liveness as separate values. The label depends only on lock and readiness. The button is enabled when the character is alive and the ability is either ready or locked. I'm not adding a special dead-unit label, since the unit buttons already say "dead". `tRender` stays in the signature, probably because callers still pass it, even though this method no longer uses it. A test should cover four cases:
- ready and alive: enabled, bare name
- cooling down: disabled, " (wait)"
- locked: enabled, " ..."
- dead: always disabled